The album settings page behaves badly once you have visited it a few times. Every visit leaves a listener for album updates behind. Each old one keeps reloading the collaborator list after its page has gone. The collaborator reload also runs off the UI thread, yet it fills a bound list. If a reload fails, the page gets stuck in its loading state and never reloads again. The page should react to updates only while it exists and update its list safely. It should also recover from a failed fetch.

Right now AlbumSettingsPageViewModel subscribes to "UpdatedAlbum" with App.Messaging as the subscriber, and nothing ever unsubscribes it. Every instance leaves a live handler on a long-lived object, so updates reach ReloadCollaborators on view models that no longer have a page. I can't pass App.Messaging to Unsubscribe either, because that would remove every page's handler at once. So I'll subscribe with `this` as the subscriber, implement IDestructible, and unsubscribe in Destroy. That removes only this instance's handler. The picture grid view model uses the same Destroy hook to stop its polling loop.

The navigation path starts ReloadCollaborators with Task.Run. That runs the whole method on a worker thread, including the assignments to Collaborators, which the UI binds to. I'll queue it with Device.BeginInvokeOnMainThread instead. It still isn't awaited, so navigation doesn't wait on the network. The network calls are awaited inside it, so the UI thread isn't blocked. The favorites and picture detail view models get the same treatment.

The Loading guard is set on entry and cleared only at the end of a successful pass. The catch block is empty, so any exception leaves Loading true, and every later reload returns at once. I'll clear Loading and NotLoading in the catch. The lists may stay null after a failed fetch, and that's acceptable. Tests should check four things: after Destroy, publishing "UpdatedAlbum" doesn't reach the old instance; two live instances each unsubscribe only themselves; a throwing fetch leaves Loading false and NotLoading true; and a second reload after a failure actually runs.